The Triggers collection can only be indexed by trigger Id string. Positional access such as triggers(0) does not return the element at that position, which breaks loops and any caller that expects normal list indexing. Both Id lookup and integer-index access should work.

Triggers inherits Generic.List(Of TriggerClass) and declares its own default property Key(Id As String). Its getter does a linear search on Id, and its setter throws NullReferenceException when nothing matches. Declaring a new default property in the derived class hides the base list's default integer indexer instead of adding to it. So an integer index probably gets converted to a string and searched as an Id, rather than picking an element by position. I want the default property to take both forms. I'll mark the string Key as Overloads and add an integer Key overload that just forwards to Me.Item. This beats renaming the string lookup, because existing triggers(id) callers keep working.

An out-of-range index will raise the list's normal exception, not Nothing. Unknown Ids behave as before. The Tasks collection has the same shape and needs the same fix. A test should check that triggers(0) returns the first element, that assigning triggers(0) replaces it, and that string lookup by Id still works.